The commercial strategy screen has no test that picks a concept's group the way a user does, with the mouse. Today a user clicks the group box to open its dropdown list and double-clicks a row to choose it. Nothing checks that this works, so a regression in the dropdown or its grid could go unnoticed. I want a test that opens the strategy screen from the ribbon, picks a known group with a click and a double-click, fills in and saves a concept, and confirms the saved row carries that group.

The informes tests already cover the commercial strategy screen, for example the check that blocks budget changes unless the state is Confirmado or Finalizado. In those tests values are set straight onto the editors. That skips the searchable lookup for groups, slueGrupos, and its grid view, slueGruposView. A real user never types a group code. They click into the box, the popup opens, and they double-click a row. I want the test to go down that same path, so any breakage in opening the popup or in picking a row shows up.

I insert my own group into EstrategiaComercial_Grupos, with code 9167 and the text 'EVENTOS RATON', so the test does not depend on seed data. I open the form through Cinta("btnEstrategiaComercial") and take the single frmEstrategiaComercial MDI child. I click the centre of the lookup's inner TextBox, using the existing Clic and CentroVisible helpers, and assert IsPopupOpen. Then I find the row with FilaCon and assert the index is not negative. The double-click with PuntoDeCelda has to go to the popup grid's own form, not the MDI form. Otherwise the event lands on the wrong window. The CRM test on the event client lookup works the same way, although it clicks the Default dropdown button instead of the text box.

Then I fill txtConcepto as 'COMUNIONES', txtNumeroVentas, txtCoste and txtVenta, and press cmdOKConcepto. Saving may raise a confirmation dialog, so a Contestar(DialogResult.OK) timer answers it, and I stop the timer afterwards. The final assertion reads numCdGrupo for that concept from EstrategiaComercial and expects 9167. That proves the group picked with the mouse is the one that got saved, and not just the one shown on screen.